The connection routine compares the port name against a hard-coded "Auto Detect" string in three places. Baud-rate auto-detect, by contrast, is checked through a shared SerialPortOptions value. If the UI's auto-detect label ever changes, these checks silently stop matching and the wrong connection path runs. The port-name check should use the same shared definition the options already provide.

Right now the method branches on two things: whether the baud rate equals SerialPortOptions.AutoDetectBaudRate, and whether the port name equals the literal "Auto Detect". Both values auto-detecting, or only the port auto-detecting, throws NotSupportedException. An auto-detected baud rate with a concrete port scans that port via vnSerialPort.ScanPort. The literal is duplicated three times and is probably also defined wherever SerialPortOptions fills the port list. If the two spellings drift, a user who picks auto-detect port would fall through into the concrete-port scan with "Auto Detect" as the port name.

I'll compare against SerialPortOptions.AutoDetect instead, which matches how the baud sentinel is already referenced. I still need to confirm that the constant exists there with exactly the text the UI presents. I'd also like to check whether other callers still hard-code the string, though the branch logic itself stays identical. A test should pin down that passing SerialPortOptions.AutoDetect as the port, with either an auto or a fixed baud rate, throws NotSupportedException. It should also check that a real port name with an auto baud rate reaches the scan path.